A visitor who is not signed in can open the account page directly. They should be sent to the login page instead. A signed-in user who logs out while on the account page should also land on the login page. The page must not stay on screen for someone no longer signed in.

Right now the account page probably only checks sign-in state when it first renders, if it checks at all. A visitor with no saved session after UserManager.RestoreFromLocalStorage can reach "account". A logout called with navigateToLogin: false leaves them on the page, because nothing reacts to the change in authentication. I'd rather have the page, or the routing around it, respond to the user state than add a redirect at every call site of Logout. The navigateToLogin flag exists so a caller can skip navigation, and the page still has to redirect when that happens. I also need to check whether other pages need the same guard.

The test should cover both paths. First, start with nothing saved, open "account", and wait until NavigationManager.Uri is the login address. Then sign in, open "account" again, confirm that the Pages.Account component renders, and call Logout(navigateToLogin: false). The URI should again become the login address, checked with a generous wait.